On the sales margin report and on the detail tabs of the procurement delivery and procurement return reports, a user can tick the sort option, choose 商品编码, and search. The grid should then show one 小计 row after each goods' rows. The 合计 quantity box must still show the total of the real lines only, without counting the 小计 rows. Today that combination cannot be trusted, and nothing checks it. A wrong 合计 or missing subtotals on these reports would mislead anyone reconciling sales, deliveries and returns, so all three screens need to get this right.

Each of the three screens has a sort checkbox and a sort-type combo. The sales margin report uses chkSortType and cboSortType. The delivery report uses chkDeliveryDetailSortType and cboDeliveryDetailSortType, and the return report uses the matching ReturnDetail pair. When sorting is on, the grid's DataTable gets extra rows whose marker column holds 小计. That marker column is ContractNumber on sales, OnlyCode on delivery and DeliveryNo on return. The same search also fills a total box: txtSalesQuantity, txtOrderQuantity or txtReturnQuantity.

The likely fault is the order of these steps. If the total is summed from the grid table after the subtotal rows go in, each goods is counted twice. If the subtotal step rebuilds the table after the total is written, the total can be reset. I still need to read each screen's search handler to see which case applies.

The fix I prefer is to compute 合计 from the detail rows only. I can do that either before the subtotal rows are inserted, or by skipping rows whose marker column is 小计. I don't want to fix it by turning subtotals off whenever a total is shown. Users tick 小计 precisely to see both at once.

The three screens are built alike but not the same. Sales has no tab, so the sort controls are on the form itself. Delivery and return need the detail tab selected first. The 商品编码 entry sits at index 7 in the sales combo and at index 3 in the two procurement combos. The return screen's search button is named tsbtnSeach, not tsbtnSearch, so a shared helper has to take the button name as a parameter rather than assume it.

There are three edge cases. First, a single goods spread over several lines: sales of SX-001 at 4 and 6 should give one 小计 row and a total of 10. Second, several goods: delivery lines of 10 and 6 should give two 小计 rows and 16. Third, returns against those same delivery lines, at 3 and 2, should give two 小计 rows and 5.

For the test, I save a delivery from an apply, then two sales lines, then a procurement return built from the stored DeliveryDetailData. Then I clear the session messages. For each screen, I show it, tick the box, pick the goods option, click search, and read two things: the count of 小计 rows in the grid's DataTable, and the decimal value of the total box. The expected sequence is 1 and 10, 2 and 16, 2 and 5. I also assert that no messages were raised, so a screen that fails quietly with an error dialog can't pass. Running all three screens in one test keeps the shared setup in one place. It also pins down that the screens behave consistently with each other.